The delete and update methods that take a string `id` put it straight into the condition text. Any id that is not a plain number, or that contains an apostrophe, produces a malformed WHERE clause. Both methods should handle any string id correctly.

Both `delete(string id)` and the update method build their filter as `"id=" + id` and pass it to `Parameters.addConditions("AND", ...)`. The id lands in the SQL as a bare token. Numeric ids happen to work. GUID-like or other text ids become an unquoted identifier or a syntax error. An apostrophe inside the value opens a string literal that is never closed. I want the id emitted as a quoted string literal, with each embedded single quote doubled, so the database always sees one literal. Numeric keys still compare through the database's usual conversion, though the column types are probably worth a check.

The update path already binds `@startData` and `@validData` through `addParameter`, so a bound parameter is the obvious alternative. I don't know whether `addConditions` text is matched against bound names, so I'm keeping the condition as text and changing only the quoting. A null id used to produce broken SQL and will now throw on `Replace`. Tests should cover a plain number, a GUID string, and an id containing an apostrophe, for both delete and update.